In the Evvezo.Utils helpers, some names are confusing. The language-to-country lookup table is misspelled COUTRY_CODES, and the loop that merges the second MIDI file's notes into the first calls each note tMap. This makes the code harder to read and search. Both should get clear, correctly spelled names, and behaviour should stay exactly the same.

The country code table is a private static readonly dictionary named COUTRY_CODES. ToCountryCode reads it twice. It first calls TryGetValue with the language, and if that misses it returns the SystemLanguage.Unknown entry. The doc comment already warns that the Unknown key has to stay in the table. In the merge method, each NoteData taken from secondContent is held in a variable called tMap. Its stringIndex is raised by 5 and the note is appended to firstContent, which is then sorted. Nothing about this data looks like a map, so note is the honest name.

This is a rename only. I'll change COUTRY_CODES to COUNTRY_CODES and tMap to note, and I won't touch the table entries, the fallback, the +5 offset or the sort. The dictionary is private, so only the two uses in ToCountryCode need updating, though I'll grep the file to be sure. The same misspelling cleanup is happening in other files too, for example Interstital becoming Interstitial. A compile is the real check here. Existing behaviour tests of ToCountryCode, for a known language and for the Unknown fallback, should still pass unchanged.